Mapping a reflection object back to a module declaration fails when the object is the module's own assembly. The lookup handles types, methods, constructors, fields, properties, events and parameters, but not the assembly. So aspects aimed at the assembly itself, such as one that adds a managed resource through an aspect provider, cannot find their target. The lookup should resolve this module's own assembly to its declaration.

Today FindDeclaration switches on the kind of reflection object: types, methods, constructors, fields, properties, events and parameters. An Assembly matches none of those cases, so the declaration comes back empty. That matters when an aspect provider returns an AspectInstance whose target is the assembly, for example a ManagedResourceIntroductionAspect that a provider yields from an assembly-level aspect. I'll add an Assembly case. It compares the given assembly with the one that AssemblyEnvelope's GetSystemAssembly gives for the same options. On a match it returns this.AssemblyManifest, and otherwise null. A foreign assembly has no declaration in this module, so null is correct there. The null-conditional on AssemblyEnvelope covers a module without an envelope. The summary comment needs the assembly added to its list too.

For the test, the theory that weaves up to the licence check gets two more cases. One is a CompositionAspect on a class. The other is an assembly-level IAspectProvider that yields the managed resource aspect. That case should now find its target and report the resource aspect by name.